On the product setup settings page, the UK and India options do not keep the region choice correctly. Each option's change handler sets or clears the India selection on every change, including when the option is being unchecked. If the unchecked event arrives after the other option's checked event, the region ends up wrong. Only the option that becomes checked should decide whether India is selected.

Right now UKCheckedChanged sets IsIndiaSelected to false and IndiaCheckedChanged sets it to true whenever their CheckedChanged event fires. Neither looks at e.Value. With radio-style options, one user action probably raises two events: the newly chosen option turns on and the other turns off. Because both handlers write the flag, whichever event runs last decides it. If the UK option's uncheck comes after India's check, IsIndiaSelected becomes false even though India is selected. The comments above both handlers describe this unconditional behaviour, so they need rewriting to say the flag changes only on a check.

The fix is to add e.Value to the existing null-check guard in each handler. Then only the option that becomes checked writes the flag, and the uncheck event does nothing. I am not rewriting this as a single shared handler, because the two handlers already mirror each other and a one-condition change is enough. If the BindingContext is not a ProductSetupPageViewModel, the cast gives null and nothing happens, as before. A test should check each event order: India checked then UK unchecked, and UK unchecked then India checked, both leave IsIndiaSelected true. The mirror cases with UK leave it false, and an uncheck event alone leaves the flag unchanged.